The test suites still carry "Job N" comments above each test, which number the tests after an outside work list. Those numbers mean nothing to anyone reading the code now, and they will drift as tests are added or moved. The tests should describe themselves through their names, with no leftover job numbering.

In PartTwoTests each [Fact] starts with a comment like "// Job 26" through "// Job 31". The tests run from ClickOnADoorTheBootOrTheSunroofOpensAndClosesIt to ClickOnASlotSwapsTheHeldItemWithTheSlots. Those comments carry no information beyond an ordinal from some earlier task breakdown. The method names already say what each test checks, so the numbers are only noise, and they would mislead as soon as tests are reordered. The same pattern shows up in NguiButtonTests (Jobs 14 to 25) and in the ConfiguratorTests class summary ("jobs 2 to 13"), so I'm cleaning all three together to keep them consistent.

Where a job comment also holds real explanation, as with the FRArmrestBtn note on the front armrest test, I keep the description and drop only the "Job 24:" prefix rather than delete the whole comment. In this file every job comment is a bare number, so each one can go entirely. Nothing else changes and no behaviour is touched. The tests themselves are the check, and they should pass exactly as before.